Several test classes each carry their own copy of a small reflection helper that reads a private instance field. One test even builds a FieldInfo inline to read the tooltip manager's "shown" field. The field-reading logic should live in one place and be shared by every test that needs it, so the copies don't drift apart.

Right now two test classes each declare a private Field<T> that calls GetField with Instance | NonPublic on owner.GetType() and casts the result. The chart test reads UltraToolTipManager's "shown" field by hand, and so does this test, where a local FieldInfo is fetched once and read twice to check which editor currently owns the tooltip. TestHost already collects reflection-style helpers such as Call, so a public static Field<T> belongs there. Every caller, including this one, then goes through it, and each file can drop its System.Reflection import.

There is one subtlety. The shared helper looks the field up on owner.GetType() rather than on a named type. That only works if "shown" is declared on the runtime class of the tooltip manager instance itself, not on a base class, so that needs checking. The assertions should keep pinning that the "shown" target moves from start to end after ValidateStartEndTime(false).